The level's tower ending has its round collision footprint in the wrong place: it follows the tower's height rather than its ground position, so the player can walk through the tower at some heights and hit empty space at others. A long wall running along Z also blocks in the wrong spots compared with the same wall running along X. Both should block exactly where they stand.

For the tower case in the object loader, `createCollisionCylinder` gets `obj.position.X` and `obj.position.Y`. Every other collision shape in the loader uses X and Z as its ground coordinates, so passing the vertical Y means the circle only lands under the tower when the tower happens to sit with Y equal to Z. The fix is to pass `position.Z`. In the Z-oriented branch of the long-wall case, the four `createCollisionRect` pieces sit at Z offsets of +15, +7, −3 and −13. If each rect runs from its given corner in the positive direction, which is probably how it works, they cover 15..17, 7..11, −3..1 and −13..−11. That layout is lopsided and shifted toward +Z. It should be the X-oriented layout turned a quarter, so the offsets become +13, +3, −7 and −15, keeping the same widths and heights.

A test should place a tower at a height different from its Z and check that a probe on the tower's X,Z ring collides. It should also sweep both orientations of the wall, object type 404, across a range a little wider than its ends and require that each one blocks at the same offsets.